The pencil icon column in the table layout shows up in the wrong state: it collapses to zero width exactly when it should be visible, and takes 25 pixels when it should be hidden. The pencil indicator should appear and disappear in step with its controlling condition.

There is a branch that sets the width of the column holding picPencil, guarded each time by a check that GetColumn returns a non-negative index. Today the first branch sets that ColumnStyle width to 0 and the else branch sets it to 25. That is backwards: when the condition that should reveal the pencil holds, the column is collapsed, and otherwise an empty-looking 25-wide gap appears. The simplest fix is to swap the two values, so the first branch gives 25 and the else branch gives 0. I prefer this to inverting the if condition, because the condition itself probably feeds other logic and I only want to touch the widths.

The GetColumn guard stays as it is, so a picPencil that is not placed in the panel still changes nothing. A test should toggle the condition both ways and confirm the column width is 25 in the visible case and 0 in the hidden case. It should also check that the widths do not drift when the state is toggled several times.